Under Mono the WinForms tests hang. The connection tests start their own STA thread with a message loop to host the main form. Other tests create the main form or log panels on the test thread. So more than one thread runs WinForms. Every form and control the tests touch should live on one UI thread, as in the program, so the suite runs to completion.

Right now StartAndConnect builds its own background STA thread. That thread constructs AlcoMainForm, shows it, signals a ManualResetEvent and then calls Application.Run. Ui wraps s_form.Invoke. Meanwhile the log-panel tests reach for AlcoMainForm.s_instance or build a new AlcoMainForm directly on the xUnit thread, and drive PanelTestLog there with Application.DoEvents. Mono's WinForms hangs once a second thread runs a message loop, so these tests can't coexist.

I'll move thread ownership into one shared static helper. It lazily starts a single STA thread, creates a hidden host Control there so Invoke has a handle, and lazily builds and shows the one main form on that thread. It exposes Run and Get, which marshal work through the host. Run catches any exception inside the invoke and rethrows it with ExceptionDispatchInfo, so xUnit assertion failures surface with their stack intact. StartAndConnect then just takes the shared MainForm, and Ui delegates to Get. The log-panel tests move their bodies inside Run. The serial login test forces MainForm to be built first, probably so PanelConnect's SerialManager exists. Tests should still pass whichever order they run in, sharing the one form.